Program weeks start on whatever day the program was created, so a day in the week view can land on the wrong calendar date. Weeks should be calendar weeks starting Sunday, so that day 0 is always Sunday. This keeps the dates, the current-week pick and the add-workout cutoff consistent.

Right now the view model computes dates as ProgramModel.CreatedOn.Date plus 7 × week plus day. It does this in two places: when adding a workout, where the result is checked against today, and when choosing the current week, which is today minus CreatedOn.Date, divided by 7. That treats the creation day as day 0. But day is a weekday index with Sunday as 0, so a program created on a Wednesday puts "Sunday" on a Wednesday. I'm moving the date rule into ProgramWeeks.DateOf, which backs up to the Sunday of the start week. Both call sites will use it, so they can't drift apart. The current-week calculation becomes today minus DateOf(start, 0, 0), divided by 7.

The edge cases are a start on a Sunday, which stays unchanged, and a start later in the week, where days before the start in week 0 are now in the past. The existing check that the start is before DateTime.Now.Date will reject those days. The clamp to ProgramWeekCount − 1 stays. ProgramWeeks.Complete and the DayOff text, which is meant to match strings.xml, probably need the same review. A test should pin DateOf for a midweek start and show that week 0, day 0 is the prior Sunday.